The card settings field that controls multi-page cards is called Multiline. Everywhere else it goes by "KopBet": the UI toggle swKopBet, the "Köp betlik kart" label, and the key it is saved under. That mismatch already needs a comment in the serializer to explain it, and it makes the code harder to follow. Give the property the same name as its key and its switch. Cards saved before the change must still load with their multi-page setting intact.

Today KartTengshiki exposes a bool called Multiline. The serializer writes it under the key "KopBet" and keeps a comment warning that renaming the key would make earlier files load the default. The settings form ties swKopBet to Tengshek.Multiline in the Ozgerdi handler and loads it back from k.Multiline. The preview update also checks Tengshek.Multiline to decide which "Tékist sighmidi" hint to show. The page-splitting code reads and clears Multiline as well. Multiline suggests line wrapping, but the flag really means splitting long text over several cards. So the field name is the odd one out.

I rename the field itself to KopBet rather than renaming the stored key to match the field. Keeping put("KopBet", …) and g("KopBet", "False") means existing saved cards still deserialize with the right value, and the explanatory comment can go. In this form I update the toggle handler, the load from settings, and the warning selection and its comment. Behaviour stays the same. Toggling still resets gBet to 0 and calls Yengila(). When the flag is off, the hint still suggests turning on «Köp betlik kart».

Elsewhere, the splitter's early return and its per-page reset to false need the new name. So do the CopyStyleFrom doc comment and the round-trip test. Any other file that uses Multiline probably needs the same rename, and the compiler will flag what I miss. The test should pin down that KopBet = true survives Serialize and then Deserialize.